When the Get_RD plugin is duplicated under a new name such as Get_RD2, the copy gets its own exe and menu file but not a matching config. That leaves the second recorder setup without the original settings. The copy should carry over the same config contents.

The test for creating a second Get_RD instance already checks several things. It looks for the completion message, for Get_RD2.exe existing under plugin/get_rec, and for the first line of Get_RD2.menu being the new name, read with Harness.Enc. It also checks the colour-validation error and the host/colour log line. Nothing checks the config file, so a duplicate can come out with its settings missing or different and the test still passes. I need to look at the copy routine and probably extend it so Get_RD.config is written out as Get_RD2.config alongside the exe and menu.

The assertion should compare the full text of Get_RD.config and Get_RD2.config and require them to be equal. That is stricter than checking the file exists. It catches an empty copy or a truncated one.